Opening the gallery picker, cancelling it, and then opening it again and choosing a picture should leave exactly one picture attached in the character editor. Today a cancelled pick can leave a stale pending pick behind, so the next success may attach the image twice or misbehave. That cancel-and-retry path needs to work and to be covered.

The editor test currently steps the engine, calls _main.SelectPictureFromGallery() once, writes a 4×2 PNG into Application.temporaryCachePath, fires EtceteraAndroidManager.albumChooserSucceeded with that path, and then checks the UITexture on "Picture(Clone)" under _attachRoot. It never cancels the chooser first. My guess is that each SelectPictureFromGallery call subscribes a success handler, and a cancel does not always remove it. If so, cancelling and retrying leaves two live handlers, and one success creates two Picture clones. The production side needs a look so that the cancelled event unsubscribes, or so that a fresh select replaces any pending one. Guarding against duplicate clones after the fact would only hide the leak.

The test should pin down the retry path. It should open the chooser, fire albumChooserCancelled, step 40 frames, open the chooser again, and then succeed. It should then assert with Assert.Single over _attachRoot's children that exactly one child is named "Picture(Clone)". Find() alone would pass even with duplicates. The existing checks should stay: texture width 4, and width equal to twice the height.